Several screens will not build because they refer to named enumeration values that the shared common enumerations do not define. These include the inventory screens that read the enterprise preference, the add-units-from-bulk screen, the digital signing screen's rights checks and the chart's document viewer plan type. The missing names should be defined in the shared enumerations so these screens compile again. Existing numeric meanings must not change, because stored data and permission checks depend on them.

The shared enumerations define LabelSelection, TxPlanTypes (enuPatient = 1 and enuTemplate) and their neighbours. They do not define the preference, transfer-type, settings-application, workplace-section or signing-assignment names that the callers use, and TxPlanTypes has no member for the plan type that the document viewer shows. I plan to add small enums with only the members the callers need. Where the code elsewhere gives a number, I use it: signing rights are checked under type 7, so WorkplaceSections.Home is 7, and the add/edit signing right is 52, so ObjectsBeingSigned is 52. The code gives no other values, so I start them at 1, or at 101 and count up for the remaining signing rights. I say this in the doc comments so nobody treats the numbers as confirmed. They still need to be checked against the security and preference tables. The new TxPlanTypes member goes after enuTemplate, so enuPatient and enuTemplate keep their current values.

I could write bare numbers at each call site instead. The callers already use the names, though, and an enum keeps those numbers in one place. Related changes elsewhere need to go in together: a ChartType balance type, two extra arguments to ShowDialogDoc, and a literal 2 for the signing-user type. A test should fix enuPatient at 1 and enuTemplate at 2, and check that the new member comes next. It should also check ObjectsBeingSigned at 52, Home at 7 and the sequential signing-right values.